The globe code in GlobeManager, and the fish loader in AnimateLoader, are hard to read and trigger compiler noise. The zone-rotation handler stores its tween duration in a cryptically named local. Both unlock-effect methods name their spawned object `ld`, which tells a reader nothing. The zone effect keeps that reference even though it never uses it, so the compiler warns about an unused variable. Several spawns also cast the result of `Instantiate` to `GameObject` for no reason. Please tidy these spots so the intent is obvious and the warnings go away, without changing runtime behaviour.

In the zone rotation handler, the duration comes out of the `paramsObj` hashtable under "time". It is kept in a local called `tym`, then logged and passed as the "time" entry of the iTween-style rotate hashtable. The name is unclear, so I'll rename it `rotateTime`. That is a purely local rename. It touches the debug log and the hashtable value but leaves the "time" key strings alone, because whatever reads the hashtables keys on those strings.

In `showLevelParticleFx`, the spawned `levelUnlockedEffect` is stored in `ld` and then reparented under the dot's holder so it turns with the globe. I'll call it `effect`. The zone-unlock method also assigns to `ld` but never reads it, which is where the unused-variable warning comes from. There I can simply call `Instantiate` and discard the result. I'd rather drop the variable than keep a named local "for later".

The `(GameObject)` casts are redundant if `levelUnlockedEffect`, `zoneUnlockedEffect` and the `fishPrefabs` elements are declared as `GameObject`. In that case Unity's generic `Instantiate<T>` overload already returns `GameObject`. I should check those field declarations before removing the casts. If one were typed as `Object`, dropping its cast would stop the assignment compiling. The AnimateLoader `_wiseFish` assignment takes the same cleanup.

Behaviour should stay identical: same positions, rotations, parenting, tween parameters and audio. There is no logic to unit-test. My check is that the project compiles without the unused-variable warning, and that unlocking a level and a zone still spawns the effects. The level effect should still follow the globe's rotation.